The voucher forms build their comparison string by calling ToString() on Text values that are already strings. Examples are txtTotalRows.Text.ToString().Trim() and the payment-mode text. These calls are noise that hides intent. The string built must stay exactly the same.

In this form, the block that builds strOri takes the voucher date and then appends txtTotalRows, txtTotalPayment, txtActualPay and txtDesc, each as Text.ToString().Trim(). After that it appends the selected payment mode. The Text property of these textboxes already returns a string, and calling ToString() on a string returns that same instance. So the extra call adds nothing except clutter. I drop it and keep Trim() so the concatenated value is unchanged. One difference could matter in theory: if Text were ever null, ToString() and Trim() would both throw, so removing one call does not change that behaviour.

The same pattern turns up elsewhere. The receipt-side form builds strContent with txtAmountReceived, and another form assigns cboPaymentMode.Text.ToString() to acc.PaymentType. I apply the same cleanup in both places. I leave cboPaymentMode.SelectedValue.ToString() alone, because SelectedValue is probably typed as object, so ToString() does real work there. A test should check that strOri is identical before and after for the same field values, including values with leading or trailing spaces.